The CHM signature handler is out of step with the shared format-signature API. The descriptor list is now reached through a method call rather than a property, so this file no longer fits the base class. Its Decode also reports a different load status from the other signature handlers. CHM detection should build again and behave the same as its sibling formats.

Right now the constructor registers one "Other" descriptor by calling Add on the Descriptors property. Identify returns Descriptors[0] when the buffer starts with "ITSF", byte 4 is 3, byte 5 is 0, byte 8 is 0x60 and byte 12 is 1. Decode sets preview to null and status to LoadStatus.NoPreview. The cabinet, Blend, BPG, CAFF and Java class signatures are all moving to Descriptors() as a method call and to LoadStatus.Image in Decode. So the CHM handler has to follow, both to compile and so callers get a uniform status from these handlers.

I am only changing the access syntax and the status value. I'm not adding a local cache of the descriptor, because the other handlers index Descriptors()[0] directly and I want them to read alike. The header check, the null preview and Recover stay untouched. Further signature files probably need the same edit, and I should search for remaining property-style uses. A test should confirm three things: a matching ITSF header yields the first descriptor, a header with any one of those bytes wrong yields null, and Decode leaves preview null with status Image.